When an agent is configured to use a navigation grid file that does not exist, the failure currently disrupts the whole frame. Other agents stepped in the same frame should still move. The missing file should be reported on the console as an error that includes the exception type and stack trace, so that users can find the bad configuration.

With useNavigationGrid set and navgridFilename pointing at a file that is not there, RAINPathManager.LoadNavigationGridGraphFromFile probably throws FileNotFoundException. Nothing catches it inside the per-agent update, so it probably escapes the frame loop. Any agent queued after the broken one then never gets its step, and the user sees a stalled scene instead of a clear message. The right place to contain this is probably the per-agent update in the frame loop, or the grid load itself. The exception should be caught there and written to the console as "Error: " followed by the full exception text, which keeps the type and the stack frame naming LoadNavigationGridGraphFromFile. The loop then continues with the next agent. I would not check File.Exists ahead of the load, because other I/O failures would still escape.

The test puts both agents on the same start cell with the same target. The broken agent is created first and the good one, using startgrid.nav, second. It redirects Console.Out for five steps of 0.1 and restores it in a finally block. It asserts that the log contains the exception type and the stack frame, and that the walker's position has changed from its start.